The OnLocalize method in UITownProfileWindowAchievementsEntry is hard to read. Its locals are named key1, key2 and format, and it has needless (object) casts in its string.Format calls. I want it tidied so the caption and description lookups read clearly. The achievement caption and prerequisites text must stay exactly as they are today.

OnLocalize builds two localization keys from this.id, "ACHIEVEMENT_CAPTION_ID_{0}" and "ACHIEVEMENT_DESCRIPTION_ID_{0}". It sets captionLabel.text from the first. It then uses the second as a format string and fills it with prerequisitesValue.FormatNumber(false) for prerequisitesLabel. The names key1 and key2 say nothing about which key is which. The explicit (object) casts do nothing, because string.Format's object parameter already accepts the value. If id is a value type, it gets boxed either way.

I'll rename the keys to captionKey and descriptionKey and drop the casts. I'll keep the existing comment about the {0} placeholder, because it explains the format step. Behaviour has to stay byte-for-byte the same. The same overloads resolve, the strings are identical, and a description with no {0} formats as before. This is a local change only, so nothing else in the file or project needs to change. A test could pin down that the caption and prerequisites label text for a given id and value match what they were before.